MoveCustomEffect accepts out-of-range indices without complaint and then fails or misbehaves further on. Also, the custom-effect index lookup reports 0 when nothing matches, which cannot be told apart from the first effect. Both should clearly signal invalid input or "not found".

In MoveCustomEffect the guard joins its four comparisons with &&. An index cannot be both below 0 and at or above _customEffects.Count, so the condition is never true and the ArgumentOutOfRangeException is never thrown. Bad indices then reach the list operations that follow and either fail with a less helpful error or move the wrong item. The intent is that either index being out of range throws, so each comparison has to be joined with ||. The exception and its message stay as they are. A test should pass -1 and Count for each parameter in turn and expect the exception, and it should check that indices 0 and Count-1 are still accepted.

The index lookup that sits just before GetCustomEffectIndex(EffectItem) falls through to return 0 when it finds no match. Callers cannot tell this from a real hit at position 0, and may go on to act on the first effect by mistake. Returning -1 follows the usual IndexOf convention. I still need to check every caller: any that compared the result with 0, or used it as an index without checking, must now handle -1. A test should cover a miss returning -1 and a match at position 0 returning 0.